When a FileWatcher object is reused, DeleteFileNotificationJobs reports failure even when the delete works. This happens whenever an earlier call on the same object recorded an error. Instead of null, the call hands back the stale error collection. Callers treat any non-null result as an error, so a good delete looks like a failed one. A successful DeleteFileNotificationJobs should return null no matter what earlier calls on the same engine object did.

In the success branch of DeleteFileNotificationJobs, the engine sets ErrorXml to ALEngineErrorObj.ErrorCollectionXML. The comment there admits that this passes back errors earlier calls recorded on the same object. The error object lives as long as the FileWatcher. One earlier failure, such as an UpdateFileNotification on a notification that does not exist yet, leaves an entry in the collection, and every later success then returns it. The contract callers depend on is null for success, so this is the bug.

The smallest fix is to set ErrorXml to null in the success branch. I could clear ALEngineErrorObj at the start of each call instead. That would change how errors build up across every method on the object, and other code may read that collection. I would rather not widen the change that far, though it may be worth checking later. The failure branch stays as it is and still reports its own errors. Other engine methods may have the same success-branch pattern, which probably needs a look separately.

The test should use the engine directly with one FileWatcher instance. First, call UpdateFileNotification with a fresh unique ID. That should fail and return non-null, which leaves an error on the object. Next, add that notification through the service. Then call DeleteFileNotificationJobs on the same watcher and assert the result is null. The test needs a using for the DAMEngine namespace.